The facility task monitor can misbehave when a timer tick and a UI action happen at the same time. If a task is marked completed or added before the first successful load, RemoveCompletedTask or the add method throws, because the task list is still null. A refresh running on the timer can race with those calls, which corrupts the list or leaves the all, due and overdue counts inconsistent. If a load throws, the timer is never re-armed and monitoring quietly stops. The monitor should tolerate these cases, keep its list and counts consistent, and keep polling.

The monitor keeps _currentTasks and three counters, _allTask, _dueTask and _overdueTask. LoadCurrentTasks builds a fresh results list, assigns it to _currentTasks, and raises NumberOfDueTaskHasChanged only if a count differs. RemoveCompletedTask and the add counterpart change the list directly and adjust the counters from taskCluster.State. The timer tick loads unless offline and then sets _timer.Enabled = _isStoped == false. Nothing coordinates these paths. The tick probably runs on a timer thread and the add/remove calls come from the UI, so the list and counters can be read and written at the same time.

Three problems follow. First, the comment in RemoveCompletedTask admits that it throws before the first successful load, because _currentTasks is null until then, and the add method has the same flaw. Second, a load can swap in a new list and new counts while a remove is halfway through a read-modify-write of the counters. The counts then drift, or List.Remove runs alongside the assignment. Third, if LoadCurrentTasks throws, the line that re-enables the timer never runs, and polling stops for good.

I'll add a private readonly lock object. The list assignment and the compare-and-update of the counters in LoadCurrentTasks go under it, as does the whole adjust block in remove and add. The event is raised outside the lock. Handlers may call back into the monitor or marshal to the UI thread, and holding the lock during that call invites deadlock. So remove and add capture all, due and overDue into locals inside the lock, and LoadCurrentTasks, whose locals are computed before the lock, records a changed flag; then each path raises the event after releasing the lock. I considered locking on _currentTasks itself, but it is reassigned and can be null, so a dedicated object is the only stable target.

When _currentTasks is null, remove and add skip the list operation but still adjust the counters. The next load then recomputes everything from the source anyway. Remove can drive counts negative if called at zero before any load. I'm not changing that here, but it is worth noting. Reading taskCluster.State inside the lock keeps the state and the counter update together, though State itself belongs to the cluster and is outside this lock's protection. Remove and add still raise the event unconditionally, as before.

For the tick, I'll wrap the load in try/finally so the re-arm happens even when loading throws. The exception still propagates. I'm only fixing the re-arm, not swallowing errors, and how the timer host treats unhandled exceptions still needs a look. The existing _isStoped check stays, so StopMonitoring during an in-flight tick still keeps the timer off. _isFiredOnce is set after the event and is not part of the locked state. That seems fine, since it only records that a load happened.

Tests should cover the following. Removing and adding before any load must not throw, must adjust the counts, and must raise the event with the adjusted values. A load that throws must leave the timer enabled unless stopped, and must leave it disabled after StopMonitoring. A load with unchanged counts must raise nothing. A stress test should run concurrent add/remove against repeated loads and check that the final counts match a fresh load, and that no collection-modified exception occurs.